The code that rewrites profile and behavior ids after a mapping is built repeats the same loop over the whole id map four times: for the item, its states, its tasks and its approvals. It is long, easy to get out of step, and scans the map for every id. I want one simple direct lookup with the same results.

Right now, for item.ProfileId and for every state's Behavior, task's ProfileId and approval's ProfileId, the code walks every pair in idMap. It compares each key to the nullable id, assigns the value on a match and breaks. That makes each lookup linear in the map size, and the same block is pasted four times. idMap is a dictionary, so its keys are unique and "first match" is the only match. A direct TryGetValue gives the same answer in constant time. I'll write one small local function, Remap, that takes an int? and returns the mapped value if the id has a value and is in the map, and returns the id unchanged otherwise. Each of the four spots then becomes a single assignment.

The edge cases must behave as before. A null id never equals an int key in the old loop, so it stays null; the HasValue check keeps that. An id missing from the map stays as it is. Tests should check all four kinds of field: mapped ids change, unmapped ids are left alone, and null ids stay null.